The expansions screen still sits on the old singleton-and-IView setup. Sibling screens such as the reset view, the reset-success popup and the tap-event confirm panel are moving to the shared screen base class. The expansions screen also still depends on the old Building type for its per-generator expansion logic, including the claimable-reward notification. It has to follow the same migration as those screens: it should plug into the common screen contract, report whether a show request actually did anything, and work with the generator expansion controller. That keeps the screens consistent and lets the old singleton-based types go away.

Today ExpansionsView derives from Singleton<ExpansionsView> and implements IView. It declares plain OnShow and OnHide events, and its Awake is an override that calls base.Awake before caching the Canvas. It reaches the generators screen through Singleton<GeneratorsView>.Instance to size and fill its button array, and again in Show to refresh the step values. The active building field, the ShowBuildingExpansions parameter and the static OnCanClaimRewardChange subscription all use the Building type. Show returns void and is guarded by _isVisible, so a repeated call does nothing, but the caller has no way to tell.

The sibling screens make the target clear. ResetView, ResetSuccessfulView and TapEventConfirmStartPanel all become ScreenBehaviour subclasses. Their OnShow and OnHide become override events, Show becomes an override returning bool (true when it actually showed, false when it was already visible) and Hide becomes an override. They also find their collaborators with FindObjectOfType instead of singleton accessors. I am applying the same shape here so every screen honours one contract.

For the base class, I drop the Singleton parent and the IView interface. Awake becomes a private Unity message without the base.Awake call, since there is no longer a singleton base to chain to. That assumes ScreenBehaviour does not define its own Awake that needs chaining, which I still need to check. I add return true at the end of the visible-branch of Show and return false after it, keeping the existing guard comment accurate. Hide keeps its body and only gains the override modifier.

For generator access, I replace Singleton<GeneratorsView>.Instance with FindObjectOfType<GeneratorsView>(), matching the other screens. The setup loop calls it once for the array length, again on every loop condition check, and again per iteration. Show's refresh loop calls it on each condition check too. That is wasteful but harmless for a handful of generators, and it keeps the change aligned with the sibling screens. Caching it in a local would be a reasonable follow-up. The index pairing still holds: button i matches GeneratorsPanels[i], as the comment says, because both come from the same array. One edge case is that FindObjectOfType returns null if no GeneratorsView is in the scene, where the singleton may have behaved differently. Both would fail, so this is probably acceptable.

The Building type gives way to ExpandGeneratorController in the _activeBuilding field, the reward-change handler signature and ShowBuildingExpansions. I subscribe to ExpandGeneratorController.OnCanClaimRewardChange during setup and unsubscribe in OnDestroy. Both sides must name the same static event, or the handler would leak across scene reloads. The handler still reads CanClaimReward, so I need to confirm the controller exposes that property. The counter logic stays as it is: _canClaimRewardCount goes up or down, and the badge hides at zero or below. The callers of ShowBuildingExpansions and any code using ExpansionsView.Instance also have to move to the new type and lookup. I need to find those callers across the project.

A test should pin down the Show contract. The first call on a hidden view returns true and raises OnShow, a second call returns false without re-raising, and Hide followed by Show returns true again. It should also cover the reward badge: toggling CanClaimReward on controllers raises the event, and the notify icon tracks whether the count is above zero. Finally, it should check that one expansion button is created per GeneratorsView panel.